ГрафикПрб still declares its own private copies of the work-colour and graphic-parameter settings state. It also calls the shape-drawing helper with the outdated cellFrom/cellTo argument names. Its sibling plan reports now use shared state and the current helper signature. ГрафикПрб should match them so it compiles and draws its legend from the same settings.

ГрафикПрб currently declares three private fields: _settingGraphicParam, _settingsWorkColors and _factWorks. The other plan reports, СравнениеГрафиковСтроительстваСкважин and ГрафСтрваСкважинЭб, are dropping their copies of the first two. The new comparison builder calls _settingsWorkColors.AddRange and indexes into _settingGraphicParam without creating either, so that state probably now comes from shared code in CrsExcelReportBuilderBase or a common partial. A private declaration here would then hide or clash with the shared member. The drawing code would read a different collection from the one the settings loader fills. I'm deleting the fields rather than renaming them so there is one source of truth.

_factWorks is less clear. I still need to check whether other parts of this partial class use it, and if so where it is now declared. The using for Crs.Common probably becomes unused, but I'll confirm by building.

ExcelDrawShape's column parameters are now colBegin and colEnd, so this named-argument call has to follow. The values stay 2 + i * 7 and 3 + i * 7. A test should check that legend entries still land on columns 2-3, 9-10 and 16-17, with their border, background and hatch taken from the loaded settings.